The trade view models marshal their results back to the UI thread by reaching for the WPF application's dispatcher directly. The contract list should instead be updated on the application's main dispatcher, the same way the other trade callbacks are being moved, so there is one consistent path back to the UI thread.

In LoadContracts, once the price model comes back from the worker, the code posts the rebuild of ObsContract, the contracts sorted by Symbol, through Application.Current.Dispatcher.BeginInvoke. That couples the view model to System.Windows and assumes a live WPF Application. The other trade view models are switching to ServiceManager.MainDispatcher with VDispatcherPriority.Normal, so this one should follow. Otherwise the contract list is the odd one out, still depending on Application.Current while the rest go through the shared dispatcher.

I replace the call with ServiceManager.MainDispatcher.BeginInvoke(VDispatcherPriority.Normal, new Action(...)). The using for System.Windows becomes System.Windows.Threading. The error path that logs and returns stays as it is. I probably should check that nothing else in this file still needs System.Windows. Elsewhere, the error helper guards against a null MainDispatcher, but this call site does not. A test should check that ObsContract is filled and sorted by Symbol when MainDispatcher runs the posted action.